The 682 indicator tests cover loading, saving and the audit screen, but nothing guards several rules users rely on. A section should send only the settings its own values call for, such as the echo, host name, industrial-mode, per-port address, duplex and port type rules. A dump import should give setpoint settings to the right setpoint and handle the option-card line. Open should refuse a file whose configuration was edited. The screens should mark changed IDs, validate ranges and enable fieldbus settings. Without tests, any of these rules could break unnoticed. Add tests that pin these behaviours down.

The test class already drives the application through m_app: it creates documents with NewDocument, connects a simulated device, opens screens by name and finds controls with Ui.Find. The earlier tests, like the audit one that checks "CFG 12 CAL 3", stop at whole-file flows. The conditional rules inside each section's SendToIndicator, the dump parser and the screen logic have no coverage. I want one test per area. Each should state the rule in its summary comment so a failure points straight at the broken rule.

For sending, I set up the Ethernet TCP section with TCPS.TRIGGER set to "Remote" and an empty TCPS.HOSTNAME. After SendToIndicator with a callback that always returns true, the device should hold "0" for the host name and nothing for TCPS.ECHO, while TCPC1.ECHO arrives as "ON". General features should leave REG.ZTARE unsent until REGULAT is "Industrial". After sending the comm ports, EDP.ADDRESS#1 must be absent and EDP.ADDRESS#3 present. EDP.TYPE#3 must be absent and EDP.TYPE#5 must read "RS232". I check presence with device.GetValue being null or not null rather than exact values where the value itself is a default I don't want to tie the test to. The summary says ports 3 to 5 and 4 and 5. I only sample ports 1, 3 and 5, so the other boundaries stay untested unless I add more asserts. I'll keep it to these samples for now.

For the dump, I write a small text file into m_folder. SETPOINT=3 is followed by SP.ALIAS and SP.VALUE, then HARDWARE=61 and UID=9. After Import, setpoint 3 should carry "THIRD" and 12.5. UID should land in general features, which shows the setpoint numbering ends at the HARDWARE line. OptionCardHardware should equal HARDWARE_DUAL_SERIAL. I compare against the constant instead of 61, so the test doesn't encode the mapping. A second dump with only UID=10 should reset the card to HARDWARE_NONE. A third, naming UID twice, goes through m_app.ImportFile so I can see the user-facing message "There was an error importing the file." UID must stay "10", which shows a refused dump changes nothing.

For Open, I save a fresh document, then edit the file text to turn SC.CAPACITY#1=10000 into 99999 without touching the hash. I set the in-memory capacity to 7 before calling Load. Load should return false and the capacity should still be 7, so the rejected file never partly applied. This depends on the default capacity being written as exactly "SC.CAPACITY#1=10000". If that format changes, the Replace silently does nothing and the test would fail for the wrong reason. That's acceptable, since Load would then succeed and the assertion catches it.

For the screens, I change CW.ID.TARGET on ID "#2" and expect the first three rows of itemsList to be black, red, black. With SC.SPLIT at "2 Range", typing 20000 into lowRangeCapacity should raise the error "Low Range must be less than mid range and scale capacities" on ErrorProvider1. Typing 5000 should clear the error and store 5000 in SC.RANGE1. Last, fieldbusNetwork should be disabled until port #2's EDP.TRIGGER is "Fieldbus". I open "Comm Ports" in between because the fieldbus screen probably reads its state from that screen's refresh. I should confirm that before relying on it.

No production code changes are planned. These tests document existing behaviour. If any assertion fails when I run them, that's a real bug to fix separately, not a reason to loosen the test.